Settings saved from the dialogs, namely the output folder and the touchpad width and height, are not reliably picked up when the main form initialises. After a restart the app can fall back to old or default values. Startup should load the saved output directory and page size into the shared module state, and a test should guard this.

Only a test file changes, so I am adding a regression test rather than touching the startup code. The test sets "OuputDir", "触摸板宽度" and "触摸板高度" in Module1.MConfig, builds a Form1, calls Intial(), and then asserts that Module1.MFileOuputDir and Module1.MPageSize match what was written. This is the observable contract. I check the globals after Intial() instead of poking at internal helpers, because the settings dialogs and the form are coupled only through these keys and fields. I still need to confirm that Intial() actually reads those keys and does not need a visible window.

The awkward part is shared global state. MConfig is backed by an XmlDocument, and the test's finally block writes it back to xmldata.xml under Application.StartupPath. So I snapshot the document's OuterXml along with both module fields before the test writes any keys. In finally I reload and save the XML and reassign the fields, so other tests and later runs see the same config. The size assertion pins width 600 and height 800 in that order, which catches a swapped mapping.